When a ConfiguracaoSefaz is cloned, the copy loses the certificate's expiry date, so even a certificate valid for a year shows up as expired on the clone. Cloned configurations should keep the original's expiry so validity checks give the right answer.

Clone() builds a new ConfiguracaoSefaz with an object initializer and copies fields such as Cnpj, MdfeInicial and SerieMDFe. Validade is not one of them, so the clone keeps DateTime.MinValue, and Vencido reports the copy as expired. The doc comment even records this as known behaviour. The fix is to copy Validade in the same initializer as the other fields, and to drop that sentence from the summary. The note about property order still applies: CertificadoArquivo is assigned before CertificadoTipo, so for A1Repositorio or A3 the type setter still nulls the copied file and password. I don't reorder anything, because that behaviour is separate from this fix.

A test should save and reload a local configuration whose Sefaz entry has Validade set a year ahead, clone the reloaded entry, and assert that Vencido is false.